Documents can't reach their pages through the diagram abstraction. Code using the Document wrapper must drop down to the raw Visio object to enumerate or inspect pages. Also, a Visio document object held directly in the process, not through COM, isn't recognized when creating a wrapper. Both paths should work, so callers can stay implementation-agnostic.

Right now the abstract Document exposes saving and the SolutionXMLElement accessors, but it has no way to reach pages, and the Visio page wrapper I'm adding needs a matching entry point from the document. I'll add a MustOverride read-only Pages property returning the abstract Pages type. Every concrete subclass then has to implement it: VisioDocument and AsposeDocument, and any others, which I still need to check. CreateInstance today only picks the Visio wrapper when Marshal.IsComObject is true and the type name is one of "Document", "DocumentClass" or "IVDocument". So an in-process Visio document that isn't a COM object falls through to the String test and probably fails.

The smallest fix keeps the type-name check and loosens the first part to IsComObject OrElse TypeOf value Is the Visio Document interface. I won't drop the name check, because it still guards the COM path. Note that an in-process object whose type name is outside the list is still rejected. Tests should check that both a COM document and an in-process one produce VisioDocument, that a string still gives AsposeDocument, and that Pages returns the document's pages.